Two shape-outline helpers in the icon drawing code, the diamond one and the triangle one, each build their array of points into a local variable and then return that variable on a separate line. This is a tidy-up for readability and consistency: the arrays should be returned directly. Nothing should change in the points produced or in how icons are drawn.

The diamond helper builds five CGPoint values from the rectangle r: top-centre, right-middle, bottom-centre, left-middle, and top-centre again, so that AddLines closes the outline for stroking. The triangle helper first computes edge as one tenth of r.Height. It then builds four points: top-centre inset by edge, bottom-right and bottom-left raised by edge, and top-centre again. Both store the array in a local named points and return it on the next line. That local adds nothing, since it is never read or changed in between. It only makes each method a little longer.

I'll return each array initializer straight away and drop the local. I keep the point order, the repeated closing point, the edge inset and the explanatory comments exactly as they are. The callers, such as CreateDiamondIcon and CreateTriangleIcon, probably pass these arrays on to the context unchanged, so nothing else needs to change. No new test is needed, because behaviour is identical. An existing rendering or point-list check for both shapes, if there is one, should still pass with the same coordinates in the same order.